The item picker in the multiple-document creation form has no single public way to be refilled from its current search boxes, free fields, warehouse and chosen price list. Other code needs to refresh it on demand, the same way the document editor's picker is refreshed, so the grid shows up-to-date items and prices.

F_CreazioneMultiplaDocumenti already carries the same picker controls as F_Documenti: CodiceRic, DescrizioneRic, CercaIniziali, Campo1 to Campo4, CodiceMagazzino and NascondiPrezzoDiAcquisto. It also has a Listino control whose text names the price list. What it lacks is one public entry point that fills GrigliaArticoli from those values. F_Documenti gets one that passes everything to RiempiGrigliaArticoliDocumento. There the price list has to be parsed out of the quoted text in LabelListinoInUso, falling back to "Vendita 1". Here Listino.Text can go in directly, so no parsing or fallback is needed.

I reuse RiempiGrigliaArticoliDocumento rather than copy the long query that F_SchedaAssistenza builds inline. Then both document forms filter, pick a price column and hide the purchase price the same way. The last argument is Not NascondiPrezzoDiAcquisto.Checked, so ticking the box hides the cost. A test should check these things. Filters on initials versus anywhere should behave like the editor's. An empty or unknown Listino should get whatever default the shared routine applies, which still needs a look. The purchase price should be hidden when asked. Callers such as timers or key handlers can then be pointed at this method.